When a cashier whose access level is below the Refund key's level starts a refund from the main menu, the till should stop and ask for authorization under the Refund key, the same way a void already asks under the Discount key. Refunds hand money back, so a manager must be able to require someone with enough rights to approve them. The existing till test for voids should also confirm that the main menu's Refund asks for the Refund key, so this does not quietly break later.

The current test sets the Discount key to level 5 and saves a cashier at access level 1. It runs the void workflow and checks that PosVoid records the cashier's full name as VoidedByName. Nothing sets the Refund key, and nothing goes through MainViewModel.Refund, so no test covers which key the main menu's refund asks for. I don't want to claim how Refund behaves today before checking it. The test should pin the behaviour down either way, and I will rename it to say it covers both keys.

I will put the refund check inside this test rather than in a new one. The till, the registered SecurityService and the low-level cashier in Session are exactly the setup it needs. I set the Refund key to 5 next to the Discount key. Then I build a MainViewModel and execute its Refund command. ViewModelBase keeps a static isInDesignMode flag, and under a test runner it probably reads as true, which would likely skip the real command wiring. So I clear it through reflection first, using BindingFlags.NonPublic and Static because the field isn't public. The assertion reads the variable stored under SECURITY_KEY_VARIABLE_KEY on the executor's Current and expects SECURITY_KEY_REFUND. That tells apart a prompt for the Refund key from a prompt for the Discount key.

The prompt is left unanswered, so I close it with TransitionType.Cancel on the current task. Otherwise the authorization workflow would still be pending when the payment part of the test runs on the same till. This file also needs a using for System.Reflection.